When a player activates the Nyja power and the turn ends before they finish using it, the cleanup goes wrong. Click handlers stay attached to the units of the faction that used the power, and enemy highlights may be left on or cleared from the wrong units. The power should clean up exactly what it set up, for the faction that started it, no matter when the turn changes. The Veles power manager has the same flaw and needs the same fix.

Right now NyjaPowerManager reads services.TurnService.Current every time it needs the acting faction. It does this when it attaches OnFriendlyUnitClicked to friendly units, when it highlights or unhighlights enemy units, and when RemoveListners detaches handlers. Setup happens in ManagePower, during the activating player's turn. Teardown is also hooked to TurnService.OnNextTurn through OnNewTurn, and that handler probably runs after the turn has already moved on. At that point Current names the next faction. So RemoveListners tries to remove handlers from the wrong faction's units, and the unhighlight call works on the wrong set of enemies.

The fix I want is to record the faction once, at the start of ManagePower, and use that stored value everywhere the manager used to ask for the current turn. I'm not passing the faction into each helper, because the manager is already stateful: it holds listeners across clicks and a turn change, so a field fits how it is built. I'm also not changing when OnNextTurn fires, because other subscribers may depend on that timing, and I would still need to check them. ManagePower sets the field again on each activation, so reusing the same instance for a later activation stays correct.

VelesPowerManager has the same pattern for its friendly-unit listeners and its friendly-city highlight, so it gets the same treatment. Other power managers probably deserve a look too. A test should start the power, advance the turn without finishing, and then check two things. The first faction's units must no longer respond to clicks through the power handler. Highlights must be cleared on the units and cities that were first highlighted.